The Shelve files dialog misbehaves. Ticking a file or the remove option can send its refresh into a loop that keeps feeding itself. Checking remove also silently unticks every add file instead of leaving it as it was. The unchanged-files toggle fetches a new file list that the visible checklist never shows. The dialog should keep the label and rows in step with the user's choices.

Right now `refresh` is wired to every `PropertyChanged` from every `SubmitChoice`. But `refresh` itself sets `WillRemove` and `CanInclude` on add files, and the `CanInclude` setter always raises `PropertyChanged`. So one refresh triggers the next, with no end. On top of that, setting `CanInclude` to false forces `Include = false`, so checking remove clears add files the user had ticked. I'll make the handler react only when `PropertyName` is `Include`, the one property that affects the "Shelve n" label. Then refresh's own assignments don't bring it back. In `SubmitChoice`, setting `CanInclude` false should only lock the row and leave `Include` alone. Its doc comment and the comment here need to say that.

The unchanged click currently awaits `ReviewShelfChoices` and assigns a fresh array to `choices`. `ReviewChecklist` was built from the old array, and the new objects never get the `changed` handler, so the screen and the count drift apart. Rather than rebuilding the checklist, I'll update the existing choices in place through `SetUnchangedAllowed`, passing the opposite of the toggle state and select=true, and then call refresh. That also drops the server round trip.

A test should check four things. Toggling remove finishes without looping. Add files keep their `Include` value. Ticking a file updates the count. Toggling unchanged changes the rows that are already shown.